Across the runtime jobs, every state that starts a new device read or write first has to get rid of the packet from the previous step and then ask the comm server for a fresh one. This is written out by hand dozens of times, and inconsistently. Some places check for a missing previous packet and others call Release on it unconditionally, so a job that enters such a state without a prior packet would fail. I want this "finish the old packet, start a new upload or download packet" step to behave the same everywhere, tolerate having no previous packet, and stop being copy-pasted.

Right now each job keeps its current packet in a `comm` field. Whenever a state needs new data it releases that packet and assigns `commServer.NewCommPacket(...)` with either `NetCommWrapper.Command.upload` or `download`. In this file the standardParameter state, the dynamic-value read, and the simulation download all wrap the release in `if (comm != null)`. The date/time write, the time-action start, its polling upload, the new-time upload, and the `i == 0` branch in the simulation loop call `comm.Release()` directly. The other jobs are split the same way. The initActionFinished state and the results fetch in one of them, and the two `StateInitialized` blocks in another, release without a check.

The unguarded sites are probably fine today only because an earlier state always leaves a packet behind. That assumption is not written down anywhere. If a job is entered another way, reset, or reordered, the unguarded sites would throw a NullReferenceException, while their guarded siblings would carry on. The rule about what happens to the previous packet should not depend on which copy a reader happens to look at.

I will put one protected helper on the shared job base class, next to `waitForSensor`, since every job already has `commServer` there. It takes the finished packet and the command, releases the packet if there is one, and returns a new packet for that command. Each call site then becomes a single assignment back into `comm`. I am choosing a helper that takes and returns the packet, not one that mutates `comm` internally. The reason is that `waitForSensor` already takes a `CommPacket` parameter, and an explicit assignment keeps it visible at each site that the field is replaced. I am also not copying the null guard to every site by hand, because that is how the drift started.

Ordering is the main thing to keep. The old packet must still be released before the new one is requested, exactly as every site does now. The helper does it in that order. Nothing else at the call sites changes: parameter numbering, the `AddParameter` and `AddParameterG3` indices, and `SetData` calls all stay as they are. The simulation loop still only makes a new packet when `i == 0`, and the new-time upload still makes a packet with no parameters when no upload is required. The only behavioural change is at the previously unguarded sites, which stop throwing if `comm` happens to be null.

Besides this file, the same replacement has to go through every job that follows this pattern. That includes the ones with tab indentation and the one whose comment ("the last cycle's packet is released before the new one is made") becomes redundant once the helper's summary says it. I should search the project for any remaining `comm.Release()` followed by `NewCommPacket` so that no copy is missed. I also need to check whether any place releases a packet without replacing it, which should stay as it is.

A test should pin down three things. Given a fake comm server and a previous packet, the helper calls Release exactly once on that packet, then returns a packet built with the requested command. Given null, it returns a new packet and does not throw. At the job level, driving one of the formerly unguarded states, such as the time-action start, with `comm` still null should now produce an upload or download packet instead of an exception.